The finance API can create expense categories, but there is no way to record an actual expense against them. Finance staff need to post expense transactions through the API, under the same permission that already governs expense management, so spending is captured alongside fee records.

Right now the finance group has a POST that creates an expense category under the "Finance.Expense.Manage" policy and returns a `FinanceEntityCreatedResponse` in an `ApiEnvelope`. Nothing lets a caller submit an expense itself. The service probably needs a `CreateExpenseTransactionAsync` taking a `CreateExpenseTransactionRequest`, and I will check that it exists alongside the repository work. The repository's summary says writes run in one transaction with their accounting posting. I want to keep the new route's response shape and policy matching the category route so clients treat both the same way.

The new `/expenses` route has to go on `group`, not `app`. The comment near the end notes that the method returns the original builder, so anything mapped on it sits at the root, outside the finance prefix and its sign-in rule. I don't add a try/catch here. Whether validation failures become a proper 400 depends on error handling elsewhere, and that still needs a look. A test should confirm the route lives under the finance prefix, is rejected without "Finance.Expense.Manage", and on success returns the created id with "Expense recorded." and a true success flag.